BillingDbContext is a partial class split across many files, and each file repeats the full base-class and interface list in its own order and style. Some files also declare the same DbSet properties again. Adding or changing a repository interface means editing every copy. The class should declare its inheritance in exactly one place, so the partial files stay consistent and easy to maintain.

Right now every partial file of BillingDbContext states DbContext plus the same roughly fourteen interfaces: IAgentRepository, ICspRepository, IPaymentRepository, IUsageCreditsRepository and so on. This file uses a wrapped list. Others put it on one line, in a different order, or with fully qualified names. C# merges these lists, so nothing breaks today. Still, any new interface has to be added everywhere, and the copies drift. Several files also redeclare DbSets such as PricingProfiles, MeteredResourcePricing and Subscriptions, probably because they were copied between files, which invites duplicate-member errors.

I'll make one partial file the owner of the inheritance list, using fully qualified interface names so it doesn't depend on that file's usings. Every other file, including this one, becomes a bare partial class declaration. Dropping the clause here could leave some usings unused. I'll leave those alone unless the compiler flags them. The stray DbSet duplicates in the other files go, but the CustomerProfile set here stays. A test only needs to confirm that the context still builds, still resolves as each repository interface, and that its DbSets map as before.